The CoachBoard view code carries a pile of `using` directives for namespaces it no longer references, and some of those namespaces are going away. Each affected file should import only what it actually uses, so the project builds cleanly and the real dependencies are easy to see.

This file imports several namespaces that nothing in it references any more: Once.CoachBoard.Constants, Infrastructure.Art, and the Modal, Calendar, Training and KeyboardMapper view namespaces. I suspect some of these are being removed or renamed elsewhere in the same cleanup, which would turn the stale imports into build errors rather than just noise. Related files are getting the same treatment, and there the MigraDoc imports move to MigraDocCore. I am deleting the unused directives rather than adding aliases or keeping placeholder references, because that keeps the file honest about what it needs.

The risk is that an extension method or an attribute type quietly comes from one of these namespaces. The compiler will catch that, so a full build of the project is the test that matters. I also want a quick look for XAML-adjacent or reflection-based lookups that a compiled name check would miss. The file's behaviour should not change, since only import directives are touched here.